OpportunityDetailView does not build. Several partial parts of the page each declare the same constructor and their own FindStyle helper, and those helpers disagree on what happens when a style is missing. The page should compile, and style lookup should behave the same throughout it.

In this part, the constructor only calls InitializeComponent. FindStyle checks the page's Resources first, then Application.Current.Resources, and casts the value to Style. So a missing key or a non-Style value throws. Other partial parts of OpportunityDetailView declare the same parameterless constructor and FindStyle again. C# rejects duplicate members across partial declarations, so the class cannot compile. One part also repeats [XamlCompilation], which should appear only once. The copies also differ: one returns null instead of throwing, so a label would fall back to default styling.

I will drop the constructor and FindStyle from this part and keep one definition of each in a single place. This part keeps the attribute. I still need to check which FindStyle survives, since that decides whether a missing key throws or returns null. I also need to confirm that the item template built here still calls FindStyle and resolves to that one definition. A test should pin down three things: the page builds, construction runs InitializeComponent, and a page-level style overrides an application style with the same key.